An audio take imported from the Files tab can be previewed and renamed. Clicking the insert button in the take preview, though, does not put that take on the timeline. Inserting should place the previewed take at the playhead, so an imported recording can go straight into the project.

The take preview's Play and PlayReversed methods set project.ActiveTake to Timeline. Each then runs a TakeInsertCommand through UndoHistory, but passes null where the clip belongs. The command is probably left with nothing to insert, and so the imported take never reaches the timeline. The doc comments on these methods also describe forward and reverse playback, which is misleading, because what they actually issue is an insert and, judging by the true flag, a ripple insert. I'll pass the preview's Clip into both commands rather than build a separate path. Going through the undo-wrapped command keeps the insert undoable. I'll also rewrite the summaries to say what each method does.

The existing test imports a wav, renames the take to "Walk" and checks the takes list. I'll extend it, and rename it to match. After the rename it should click the preview's normal insert button. It should then assert that a clipPanel(Clone) ClipPanel appears under the timeline's TrackContainer, which pins down that the renamed imported take actually lands on the timeline.